In the coroutine that raises the sea surface `mer`, the variable holding the height to climb is called `deltaT`. That reads like a time delta and invites misuse. Rename it so it plainly means a height difference, and update its comment to match. Behaviour must stay exactly the same.

The coroutine records the start position `from` and computes the local-height difference between the target `newH` and `mer.localPosition.y`. Each frame it advances `compte` by `Time.deltaTime * 2f / 3f` and sets the world y to `from.y` plus `smoothDampCurve.Evaluate(compte)` times that difference. The value has nothing to do with time. Calling it `deltaT` sits right next to `Time.deltaTime`, and a reader could take it for a duration and scale it by frame time. The comment's example, "gives deltaT 0.46", repeats the misleading name.

I'll rename it to `deltaH`, for height, in the declaration, in the per-frame position update and in the comment's example. It is a local inside the coroutine, so nothing outside depends on the name. I'm not touching the local-versus-world mismatch the comment already flags, or the fact that `compte` can overshoot 1 on the last frame. Either would change behaviour, and this is only a rename. Since the arithmetic is unchanged, a test would only need to confirm that `mer` ends at the same y as before for a given `newH`.